In the tracker popup, a manip offset whose value is very small is shown in exponent form, such as "1E-05", after the popup is reopened. Editing any other offset field then silently drops the edit. This happens because all six fields are re-parsed and the exponent text no longer parses. Small offsets should survive reopening, and the other offset fields should stay editable.

The offset handler parses all six fields (offsetX through offsetRZ) with Single.TryParse using numberStyle and cultureInfo. It builds the Displacement only if every parse succeeds. When a stored float is written back into its field, a small value like 0.00001 comes out as "1E-05". I infer that numberStyle probably lacks NumberStyles.AllowExponent; I should check how it is defined. If it does lack it, that field fails to parse and any later edit to a sibling field, such as typing 2 into Y, is thrown away.

The smallest fix is to OR NumberStyles.AllowExponent into the style at each of the six calls. An alternative is to change how values are formatted into the fields, but that touches display code and other callers. Widening the accepted input is contained and also accepts exponent text that users type themselves. I could change numberStyle itself, but it may be used elsewhere, so I keep the change local. A test should type 0.00001 into X, reopen the popup, assert that the field shows "1E-05", type 2 into Y, and check that the manip offset position is (0.00001, 2, 0).